Several UI test classes each keep their own private helpers for the same user steps: opening the first event from My events and reaching its Android web view, and finding the Settings list and its rows. The copies have drifted. The printer tests locate the settings list by its binding context, while other tests locate it by its place under the Settings page. Helpers are also reached through different renderer types. This makes the tests inconsistent and harder to maintain. The printer tests should use the same shared user steps as the rest of the suite, with no local duplicates.

The printer tests carry two private helpers. OpenEventPage waits for My events and for at least one event. It picks the first row, waits for the WebViewPage and for the browser's renderer, and returns the control of the CustomWebViewRenderer. SettingRows finds the ListView whose BindingContext is a SettingsViewModel and returns its SettingsItem rows. TapSetting, the printer check after a restart, and the logo check all build on SettingRows. Four print flows go through OpenEventPage, each following a print link.

Other test classes do the same jobs their own way. The settings tests have their own OpenSettings, Row and InRow. The scan tests find the list by Parent?.Parent being a SettingsPage and dig into templated cells by hand. The events test casts the renderer itself. I am moving these steps into the shared User class, so every test can open an event, reach its web view and read settings rows through one path. Those helpers are OpenSettings, Row, InRow, OpenEvent taking a predicate, and WebView taking a WebViewPage. When a page's layout changes, only one place then needs fixing.

For the printer tests, I replace each OpenEventPage call with User.WebView(User.OpenEvent(e => true)). The predicate that accepts anything keeps today's behaviour of taking the first event. OpenEvent waits until some event matches the predicate, not just until any event exists, but with e => true that is the same condition. WebView still waits for the renderer before reading the control. It casts to WebViewRenderer rather than CustomWebViewRenderer. That works only if the custom renderer derives from the stock one, which I expect but should confirm. Otherwise FollowLink, which is probably an extension on the Android web view, would have nothing to act on.

For settings, I drop SettingRows. The list is now found the way the shared OpenSettings finds it, by l.Parent?.Parent is SettingsPage, instead of by binding context. This removes the places where the printer tests depended on the view model type. TapSetting keeps its wait for a row whose LinkToPage matches, and then picks User.Row(list, linkToPage). Row matches on Id or LinkToPage and takes the first hit. So if some row's Id ever equalled a link name used here, that row would win. With the keys used here, SetLogo and ChoosePrinter-style links, that should not happen, but it is worth a glance.

The restart check and the logo check stay as inline waits on User.Rows of the found list. They do not go through User.OpenSettings, because that helper also opens the menu. In the restart check the test opens the menu itself, and in the logo check it is already on the Settings page. Find runs inside the wait lambda, so it is evaluated again on each poll. That tolerates the list not existing yet on the first poll, as long as Find copes with no match the way the old SettingRows call did.

No assertion changes. The same printer names, URLs, dialog texts and output-folder checks must still pass. The tests themselves pin this down: the printer chosen in settings survives a restart, the print preview fields fill from the link, and the no-printer and wrong-label errors appear. If the shared helpers locate the wrong list or renderer, these waits time out rather than pass silently.